The shape control keeps its fill, border, and style settings in private fields with cryptic abbreviations: FC1, FC2, BC, BS and B. This makes the class hard to read and maintain next to descriptive fields like border_width and fill_style. Please give these fields clear names that match their public properties. The control's public properties and behaviour must stay exactly the same.

The control backs its public properties with private fields. Some already have readable snake_case names, such as border_width, transparacy and fill_style. Others are opaque: FC1 and FC2 back Fill_Color_1 and Fill_Color_2, BC backs Border_Color, BS backs Border_Style, and B backs Border. A reader has to jump to the property to learn what each one means, and a single-letter B is easy to misread. I'll rename them to fill_color_1, fill_color_2, border_color, border_style and border, following the existing lowercase-underscore style. I'm not adopting a new naming scheme; I'm matching what the class already uses. The names can't collide with the PascalCase properties because C# is case-sensitive, so border and Border can coexist.

Initial values stay as they are: Black and White for the fill colors, Black for the border, and defaults for the dash style and bool. Setter behaviour stays as well. The color setters still call Invalidate, and Border_Style and Border still don't. Since the fields are private, nothing outside the class can reference them. Inside the class, though, the painting code and anything else that reads FC1, BC, BS or B must be updated too. I need to search the rest of the file so that no stale identifier breaks the build. A quick check that the control still renders with default and changed properties will confirm nothing shifted.